The shared enumerations this code depends on now use different member names. That covers the corner shapes of the curved panel and the oxygen therapy, intubation and other-device values from ObsaVex. The RFID popup form and several other forms and dialogs still use the old names, so the project no longer builds. Every reference needs to use the current names, and behaviour must stay exactly the same. The popup must keep the same corner shapes for each view. Removing a mask, tube or device must still show the removal view. No other behaviour should change.

This form sets its curved panel's shape for each view. The pending-RFID selection view and both drug views set the lower-left corner to the manikin-pointing type and the upper-right corner to NONE. The airway, intubation and other-device views reverse that: lower-left becomes NONE and upper-right becomes NORMAL_ANGLE1, with SideArrowOffset -50 and SideArrowSize 20. InitializeComponent starts the lower-left corner at NORMAL_ANGLE1 through the fully qualified Microsoft.Samples.CornerTypes. Each of the three device update methods tests its argument against a `None` member (OxygenTherapy, Intubation, OtherDevice). When it matches, the action control is shown and the drug info control is hidden, which is the "removed" view.

Those members no longer exist under those names, so none of this compiles. The enum values were renamed. Nothing about what they mean has changed, so the job is a mechanical mapping and not a redesign. For the corners, MANIKIN becomes Arrow, NONE becomes Round and NORMAL_ANGLE1 becomes Softened. For the device enums, the "nothing attached" value becomes MaskNoMask for oxygen therapy, Extubated for intubation and DeviceNoDevice for other devices. Round replacing NONE is the mapping I trust least, because the names suggest different shapes. Before I commit to it I want to look at the CornerTypes definition and the panel's drawing code to confirm Round draws what NONE used to draw. Otherwise every popup gets a visibly different corner.

I could add aliases with the old names to the enums so call sites keep compiling. That would leave two names for each value across the codebase and invite new code to mix them. The rest of the project is being moved to the new names anyway: the menu handler registers Intubation.Extubated, and the tube image and label switches use Combitube, LMAFastrach, SurgicalCrico and so on. So I am updating the references in place rather than aliasing.

The designer-generated InitializeComponent is the easiest place to miss. It uses the fully qualified enum name, and if I fix only the runtime setters the designer file still fails to build. I also need to check that the ventilation dialog's getOxygenMaskNameByType and any switch over these enums elsewhere handle the renamed "none" members. The dialog constructor's switch is already being moved to the new names. The other-device enum probably has switches in files I am not touching here, and those still need a look. The removal comparisons matter most for behaviour. If the equality check pointed at the wrong member, the removal view would silently stop appearing, and the form would instead try to show drug info for a nonexistent device.

I will leave everything else as it is: the header text choices, the translator keys, the button command strings, the side-arrow offsets and the Manikin_Resize calls. The header and translator lines stay untouched, and so do the button commands and the Manikin_Resize calls. In the three device views, SideArrowOffset -50 and SideArrowSize 20 also stay. Only the enum member names change.

A test should first confirm that the project builds, designer file included. It should then pin down behaviour. Passing the renamed no-mask, extubated and no-device values to the three update methods should leave actionControl visible and drugInfoControl hidden. A real mask, tube or device should still reach the triple-button path. After each update method, the panel's LowerLeftCornerType and UpperRightCornerType should hold the expected pairs: Arrow and Round for the selection and drug views, Round and Softened for the device views. A quick visual check of each popup would catch a corner shape that changed even though the code compiles.